Tests that play the game run one after another in the same process, so the game's static state has to be put back to its start-up values before each test. The current reset is fragile and can leave a test with the wrong starting state, such as the snake positions or speeds. Every test should start from the same clean state, whatever ran before it.

Right now the Play constructor goes through every non-literal static field in the game assembly and sets it to null, then calls each type's TypeInitializer by hand to fill them in again. That leans on re-running static constructors, which the runtime does not really support. Static readonly fields may not accept being set after the type is initialised. Fields that the initializer does not assign are left as null or default, not at their real start value. The new tests read statics such as MainGame.snakePos, snakeSpeed and enemySpeed, so this has to be dependable.

Instead, I'll take a snapshot of every static field once, in a static constructor on Play, and write those values back before each test. Arrays get cloned so that in-place edits, like moving snake cells, cannot leak into the next test. Other IList values get a fresh empty instance of the same type. That assumes such lists start out empty and that their type has a parameterless constructor, which probably still needs a check. Other reference objects, such as dictionaries, stay shared. A test should change snakePos or a speed, then check that a later test still sees the start-up values.